The hold logic in the call-control code is hard to read because its names say the wrong thing. Private methods carry leading underscores and odd labels such as _ExecuteEasyCallHold. The helper _holdActiveCall runs when resuming with more than one call, so its name hides what it does. A list named command actually holds the signals we wait for, not commands sent to the device. I want these names to describe what the code really does and to match the naming used by the sibling call controllers. Hold, resume and toggle must behave exactly as they do now.

SetHoldState and ToggleHoldState both run their work through _asyncQueue, so hold requests stay serialized. The toggle path reads the current hold state and chooses the opposite one. Both paths end in _ExecuteEasyCallHold. That method first checks for zero calls. When there is more than one call and the target is NotOnHold, it hands off to _holdActiveCall and returns. Otherwise it updates currentState and publishes it through _controllerContext before the device confirms. It then builds a list of (SignalType, bool) pairs: HookSwitch set to offHook, and Flash set to true. It subscribes to WaitForSignals with that list, sends the commands in an order that depends on the direction, and awaits confirmation.

The problem is only in the names. _holdActiveCall runs exactly when the user asks to leave hold while several calls exist, so it probably swaps the active call for the held one. SwapToHeldCall says that. The list called command is the set of confirmations being awaited, and the sibling controllers are moving to the name awaitedSignals for the same idea, so I use it here too. I drop the underscore prefixes to match the other method names. The expressions written as `== X ? true : false` become plain comparisons, which give the same boolean. I am not restructuring the method or moving the >1-call branch. The ordering comments about subscribing before sending and about publishing state early describe behaviour I do not want to touch.

Edge cases all stay as they are. The zero-call check, the multi-call resume branch, the early publish of state, the subscribe-before-send ordering and the direction-dependent command order keep their current logic. These methods are private, so callers inside the class are the only references to update. I should still search for any string-based or reflective use of the old names, and for comments that mention them.

Tests should show that nothing changed. With one call, SetHoldState(OnHold) should wait for HookSwitch false and Flash true. With one call, SetHoldState(NotOnHold) should wait for HookSwitch true and Flash true. With more than one call, resuming should take the swap path. ToggleHoldState should flip the current state. The published state should be updated before the awaited task completes.